When the application starts, nothing tells the user that some subscriptions have billing due dates that need invoicing. They have to remember to check. At startup, the application should show the due subscriptions to invoice, but only when there actually are some.

The startup routine in ModDemarrage already runs a few startup checks. It shows overdue payment alerts through clsRegl().REGL_Alerte(False) when REGLEMENT_ALERTE is "1". It then checks for updates and runs the e-commerce sync, each behind its own config flag. Subscription due dates are not surfaced at all. I want to add a call to clsAbo's AfficheEcheance with False, next to the payment alert, because it is the same kind of reminder. I read the False argument as the silent mode, where the window opens only if something is due, which matches REGL_Alerte(False). That is probably right, but I still need to check what AfficheEcheance does with that parameter.

Unlike the other checks, I am not putting this behind a config key. That also still needs a check: if users cannot turn it off, an empty result must not show anything, or every launch gets an extra window. A test should pin down three things: no window opens when there are no due dates, the window opens when there are some, and a failure in the subscription query does not block the rest of startup.